When a battle round changes, the settle-retry coroutine in Battle keeps running forever even though it no longer sends anything. It should stop instead. Camp ranking also needs a consistent ordering when scores are tied, so tied camps sort reliably by Index.

The settle coroutine captures the round id and loops after each wait. Once Id differs from that captured id, it hits continue and goes on looping, waking every interval without sending anything. For each settled or superseded round, one idle coroutine stays alive. The fix is to yield break there, so the loop ends once the round is over. The retry branch guarded by GlobalConfig.SettleTimes is untouched.

In UpdateItemY, camps whose scores differ by less than 0.1 are ordered by a.Index > b.Index ? 1 : -1. That never returns 0, so a camp compared with itself reports -1, which is not a consistent comparison for List.Sort. I'm switching to a.Index.CompareTo(b.Index), and BattlePK gets the same comparer. The score branch still never returns 0, but it is reached only when scores differ by at least 0.1, so it is fine. A test should check that tied camps come out in ascending Index and that the coroutine finishes once Id changes.